Pooled objects go back to the pool the moment they are enabled if no camera sees them yet, for example when spawned just off-screen. An object should return to the pool only after it has been seen at least once and then left the view.

Right now OnEnable calls setup() and then clears m_awaking. Update deactivates the object whenever isVisible() reports that no renderer is seen by any camera. Because an object can be enabled before any camera has seen it, for instance while spawning outside the view or before renderer visibility updates, it fails the check on its first Update and is sent straight back to the pool. The m_awaking flag seems meant for exactly this grace period, but nothing reads it.

I will set m_awaking to true in OnEnable. In Update I will clear it as soon as isVisible() is true, and deactivate only when the object is not visible and no longer awaking. A fixed timer would be arbitrary, so this approach is better. One edge case is that an object that is never seen stays active forever. I should check whether subclasses that override Update call the base Update, and whether anything else reads m_awaking. A test should show that an object spawned off-screen stays active, and that it deactivates after it has been seen and then leaves the view.